When an upload fails, the crash dialog opens, but the progress animation keeps running and the "uploading" label stays on screen. The saved error is also never cleared, so the next upload that succeeds still ends in the crash dialog. Separately, the validation indicators in the status bar are only set partway through a successful upload, from the background worker. They should reflect the saved login once the upload finishes, the same way they do after loading.

Today bw_upload_RunWorkerCompleted checks bw_upload_hata first. If it is set, the handler calls ErrorDialog and exits before it disables animasyon and hides up_run_l, so both stay active. bw_upload_hata is never reset, so it leaks into every later completion. I'll reset the animation and label unconditionally first. Then, if an error exists, I'll copy it into a local exception, set bw_upload_hata to Nothing, and only then show the dialog and exit. Clearing the field before the dialog means that even if ErrorDialog throws or blocks, the next run starts clean.

The valid, bar_valid, bar_novalid and bar_validicon updates currently happen inside the worker's account branch, on a background thread. They are also only ever set to the "ok" state, never reverted. I'm taking them out of the worker and setting them in the completed handler on the UI thread, driven by the saved settings. For dd_soft "blackbox", membership is dd_ayar "post" equal to "lanlavio". That controls valid and bar_valid visibility, the inverse for bar_novalid, and the ok or warning icon. valid.Tag and bar_valid.Tag get the validation link built from the saved nick. Whether the load path computes these the same way still needs a look. Alongside this, func_xml moves to the click handler so the worker doesn't build UI-derived XML.

A test should check several things after a failed upload: the animation is off, the label is hidden, and bw_upload_hata is Nothing. A following successful upload should show no dialog. The indicators should match the saved "post" value in both the member and non-member cases.